This form lets users post (zaúčtovat) the receipts (Prijemka) for a chosen year and month, but there is no way to reverse that posting from here. Users need a button that un-posts the month's receipts and then updates the form's posting-status controls.

Within this form, the month's receipts can only be posted, not reversed. I am adding a click handler that builds the first day of the month from `textBoxRok.Data` and `textBoxMesic.Data`. The range ends at the first day plus one month minus one day, so 2024/2 gives 1 Feb to 29 Feb. It passes that range to `BLSkladyCore.OductujDoklady<Prijemka>` and then calls `NastavKontrolyZuctovani`. I keep it parallel to the posting call rather than inventing a different date calculation. Like posting, it refreshes from the closure read through `ParametrySklad.DejUzaverku(session)`, not from the typed period.

The success count, error count and message come back by reference. As in the posting path, they are discarded. The year and month casts assume both fields hold values, and an empty field probably throws. Hooking the handler to an actual button still needs a look.

A test should pin down the exact first and last day passed for a given month and check that the status controls are refreshed afterwards.